The option-management code for the backend machine is full of redundant casts. The loaded options description's MachineOptions is cast to MachineOptions on every use, the controller state is cast to EnumNCState before comparison, and the result and key literals are cast to ushort and short. This noise makes the logic harder to read and hides the real types. Behaviour should stay exactly the same, with no explicit conversions where the types already line up.

The code now casts optionsDescription.MachineOptions to MachineOptions three times in one block: in the NC model comparison against BackendMachine.NCmodel, in the assignment to this.options, and in the call to OptionsManager.InstanceOf().ApplySpecificOptions. Those casts only make sense if the property is typed more loosely than it needs to be. The other changes probably give that property the concrete MachineOptions type, so the casts here add nothing and can go. I'll check that every other reader of that property compiles without casts too, instead of assuming it. The refresh path is the same kind of thing. It casts state to EnumNCState before comparing it to EnumNCState.On, and writes (ushort)7 and (short)999 into result and key. If state is already EnumNCState and result and key are already declared as ushort and short, these casts are redundant. The constant literals convert implicitly because 7 and 999 fit those types.

I'm choosing to drop the casts rather than keep them as defensive conversions. With the types right, a cast could only hide a future type mismatch, and without it the compiler reports one. None of this should change behaviour: the same model check, the same options assignment, the same stateApproved value, and the same result and key values passed to listeners. A test should pin that down. It should check that a matching model applies the options while a mismatch applies nothing. It should also check that IsStateApproved follows the comparison with EnumNCState.On, and that after a failed write listeners receive key 999 with result 7.